The TLO lookup now being filled in needs to say when a TLO is a DD method, but eTLOKind cannot express that today. Also, attributes with no compute routine should be marked Fixed so that code checking for constant values recognises them.

Today eTLOKind has only four members: none, UI, class and variable list. The TLO table being generated for CAttributeIdTable maps the DD methods 279..295 to TLOs, so GetTLOKind needs a value for them. Without one, it can only misreport methods as one of the existing kinds or return an unnamed value cast to eTLOKind. Appending KIND_METHOD = 4 keeps the existing numeric values unchanged, so stored kinds and switches on them still work.

The Fixed flag is hard-coded to 0x10. Attributes without a compute routine are meant to be Fixed because their value is constant. That only holds if Fixed is the same bit as FLAG_IS_CONST_VALUE, so I alias Fixed to that constant rather than keep a separate literal. The ".70" in my comment is an unclear label that I keep as is. I still need to check FLAG_IS_CONST_VALUE's value: it must not clash with Recover (0x20), the other flags in this enum, or anything that tested for 0x10 directly. Tests should pin down that GetTLOKind returns KIND_METHOD for the method TLOs, and that an attribute marked Fixed reads as constant.